The permission definition type is being renamed to `VelratoPermissionDefinition`, while the catalog that lists the definitions keeps its current name. The permission schema migration service still declares its loop variables, lists and the `LegacyAllowed` parameter with the old type name, so the project will not build after the rename. Every place that names the type needs to use the new name. Behaviour must not change at all: migration backfills, seeding, late-version grants and legacy-field evaluation should produce the same grants as before.

The schema service walks `SilaPermissionCatalog.All` in several places. It inserts grants for non-container definitions, or for containers that carry legacy fields, when a legacy role row allows them. It backfills single-legacy-field definitions for a given `BackfillVersion`. It seeds grants from `SeedFromKey` for version-0 definitions. It processes late definitions with `BackfillVersion >= 1024`, grouped by migration version. The shared helper `LegacyAllowed` decides from a `DataRow` whether any or all of a definition's legacy fields grant access. Each of these spots spells out the element type explicitly, as `SilaPermissionDefinition` in `For Each ... As` clauses, `List(Of ...)` declarations and the helper's parameter.

The need is purely nominal. Once the definition type goes by `VelratoPermissionDefinition`, every explicit mention of the old name stops resolving. The catalog and its `All`/`Find` members keep their names, so only the type annotations break. The query logic, the SQL text and the grant rules are not the cause of anything here and should stay exactly as they are.

I could leave a shim in place instead, such as an `Imports` alias mapping the old name onto the new type, or a leftover subclass. The alias would let this file compile untouched. But two names for one type invite confusion, and a subclass would not even be assignable from what `All` and `Find` return. A direct rename of the references is mechanical and keeps the code honest. I also keep the explicit `As` clauses rather than dropping them in favour of inference. The surrounding code consistently states types, and the explicit `List(Of ...)` on `lateDefinitions` and the per-version `definitions` documents what the filtered collections hold.

On edge cases, the lambdas inside `Where` in this file use inferred parameter types, so they follow the new type without edits. The `ToList()` results must match the declared `List(Of VelratoPermissionDefinition)`, and they will, because `All` yields the renamed type. `LegacyAllowed` is `Friend Shared`, so any caller elsewhere in the assembly that passes a variable typed with the old name also has to change. The projection code and the prior-policy store are among those callers, and they use explicit lambda parameter types like `Function(item As ...)` that also need the new name. Nothing about null handling changes. The guard in `LegacyAllowed` for `Nothing` definitions or empty legacy fields still returns `defaultAllowed`.

Beyond this file, I need a project-wide search for the old identifier. That search should cover the legacy projection, the prior policy store's capture, verification and replacement paths, and probably test code and XML doc comments. Doing it all at once avoids a half-renamed build.

For tests, the first check is that the solution compiles with no remaining references to the old name. After that, the existing behaviour should be pinned. The initial migration should grant only definitions whose legacy columns allow them, under `defaultAllowed:=False`. Version backfills should skip a version when any of its legacy columns is missing. `LegacyAllowed` should keep its documented any-versus-all semantics: fields A=1 and B=0 give True when any field suffices and False when all are required. If the existing migration tests pass unchanged, that confirms the rename carried no functional change.